The shared repository tests do not cover two behaviours. The first is creating a web login for a constituent who has no email on file, using the email supplied on the form. The second is marking an address as primary so that it moves to the top of the constituent's address list. Both need tests so that a regression in either fails the build instead of reaching users.

These are tests against the seeded data, added beside the existing WebLoginRepository tests such as ADisabledWebLoginReadsBackDisabled. For web login, I call SaveWebCredentials("WebLogin", false, …) with a view model for customer "COTTONWOOD", sub 0. It carries a user name, a NewEmailAddress and a password. The test asserts IsAccountCreated. The failure message joins the Issues messages so a rejection explains itself. This probably relies on COTTONWOOD having no email in the seed; I should check that. The user name and password also need to pass whatever rules the repository applies.

For the address, I go through SharedRepository.MarkAddressAsPrimary("ConstituentAddressInfoView", true, …) on customer "000000000078". A small helper builds the ConstituentAddressInfoViewModel with a selected address id, an address type and a fresh ViewModelGuid. I mark address 72 (BUSINESS) first and expect it to be the single entry with PrioritySeq 0. Then I mark address 1 (HOME) and expect HOME to take that place. Running both directions proves the flag really moves rather than passing by luck on the initial state. Because the test asserts the list has exactly 2 entries after the second mark, a duplicated or dropped entry would fail it. Those ids and types have to match the seed, which I still need to confirm. A similar check is going into the generated tests for saving the seeded conference's order description.